The rescue logic in RescueManager uses cryptic counter names that make it hard to follow. The field `c` counts players who are too far from the player being rescued, and `sizec` in `DisCheck` counts active players standing near the portal. Readers have to trace each loop to learn what these numbers mean. Rename these counters, and the single-letter gold bar variable in RescuePool, to descriptive names. Behaviour must not change at all.

Right now, in the `on == 2` branch of RescueManager, the field `c` is reset to zero. It is then incremented for every player whose distance to `rescuePlayers[rescueNum]` is more than 0.2f. When it equals `players.Count`, `OffHelping` is called and `on` goes back to 1. In `DisCheck`, the local `sizec` counts active players whose x-distance to the portal is under 1.5f. That count feeds the `currentMember` text, the pass check against `actIn`, and the toggling of `escape_Arrow`. Neither name tells a reader what is being counted, and `c` is even a class field although it is only used inside that branch.

I'm going with a pure rename: `farCount` and `nearCount` state the meaning directly. I considered turning `c` into a local variable, since it is reset before each use, and that would be a reasonable cleanup. I'm leaving it as a field because I'd need to check that nothing else touches it, and this pass should stay strictly behaviour-neutral. Every comparison, threshold and string format stays exactly as it is. That includes the case of zero active players, where both counts are 0 and the pass check succeeds.

In RescuePool I'm renaming the instantiated `Transform g` to `goldBar` for the same readability reason. I need to make sure both uses, `localPosition` and `SetGold`, pick up the new name. No test needs new assertions. The existing rescue and portal behaviour, including the "n/m" member text, should simply compile and behave identically.